The data view designer no longer fits the rest of the tools project. It still imports two namespaces the project no longer needs. It overrides a base designer method that the designer framework no longer offers under that name, so the grid may never fill when a table or view is opened. It also keeps a private routine for reading saved filter options that nothing seems to use. Separately, the check that a file name stays inside its chosen folder assumes a backslash separator. The view should build, open with its rows shown, and filter and save as before.

This view reads its data from the parent designer's UserData. Index 0 holds the data, and indexes 2 and 3 are the two name parts passed to the grid. It fills the grid from an override called LoadDesignerData. It also resolves a file name taken from a field's text against a base folder. That base folder goes through Path.GetFullPath, and a backslash is appended when it lacks one, so a sibling folder sharing the same prefix cannot pass the StartsWith test. The file name is then resolved under that folder and compared with OrdinalIgnoreCase. Lower down, a private LoadOptionsTable gets the saved session options from the tables, views or procedures folder provider. It wraps them in a UTF-16 XML declaration and reads the CDATA body of OPTIONS/OPTION into a DataTable, returning null on any failure. SaveFilterOptions follows it.

The designer base classes, DataFilterWidget and ProcParamDataView are being reshaped around this view. The refresh hook this view must override now goes by RefreshViewData. If I leave the old name, the override keyword has nothing to bind to, and the grid would never be filled on open. I am renaming the method rather than keeping both names, because a second entry point would invite double loads. Its body stays the same. I still need to check that nothing else in the project calls LoadDesignerData on this view directly.

LoadOptionsTable looks dead. The restore of a saved filter is probably now the widget's job or is gone. I need to search for callers before deleting it. If none exist, keeping it only ties this file to the folder providers' GetOptions and to the cast to VSDbProviderObjectBase. SaveFilterOptions stays as it is. Once the method is gone, the IBM.Data.Tools.Base.Design and IBM.Data.Tools.Common imports appear to have no users here, so I am dropping them. The build will confirm that. VSConnection and the widget types still resolve through Provider.Common and Widgets, which stay imported.

For the folder check, I could compare against both separators, or normalise the name with a replace. But GetFullPath already writes the resolved path with the system separator, and that resolved path is exactly what StartsWith compares against. So the base folder's trailing character should be Path.DirectorySeparatorChar, both for the EndsWith test and for the append. On Windows that is the same backslash as today, so behaviour there does not change. One edge case is a root folder such as a drive root: GetFullPath already returns a trailing separator, so no second one is added. Another is a name that climbs out with "..": GetFullPath collapses it, and the prefix test still rejects it. The case-insensitive comparison stays as it is.

I also need to look at the other callers of the old base method and at the designer factory registration. That is how DataViewDesignerFactory reaches this view and its DataFilter property.

A test should create a small table with a few rows, including an XML column and a NULL. It should open it through DataViewDesignerFactory and assert that the grid holds every row without any extra refresh call, which proves the renamed override runs. It should then set a condition and a maximum row count on the filter, click Apply, and check the grid shrinks to match. Finally it should save and compare the table contents by querying them back. A narrower check worth having is that a file name in a sibling folder with a shared prefix is still refused.